The operation-scene test helpers have grown a second name for opening panels and their own copies of tool setup. `Panel` only forwards to `MainUIScene.OpenPanel`, so tests read two ways for the same lookup. The tool-prefab builder and the tool-box tap live in the operation-scene helper class, even though tools are a separate concern. The operation tests should look up panels one way and get tools from one shared place, while every test still checks exactly what it checks today.

Right now `OperationScene.Panel(name)` just returns `MainUIScene.OpenPanel(name)`. `PutTool<T>` builds a "Tools/<name>" prefab from `typeof(T)`, then adds a disabled `ToolFunMgr` whose `curType` is set. `PickTool(p, name)` taps the `toolGrid` child at the tool's index in `SelectTool.Instance.toolList` plus one. I want to drop all three from `OperationScene`. The tests will then import `MainUIScene` statically and call `OpenPanel` directly. That covers the `Btn` helper and the GameFail, GameWin, Pause and GiveUpComfirm checks in the session tests, and the SBTutorial and GameFail checks in the scene tests.

For tools, J41 will call `ToolPrefabs.Tool("ChuChan", ToolFunMgr.ToolType.Heart)` and add `ChuChan` to the object it returns, then call `ToolPrefabs.Pick("ChuChan")`. The caller adds the script itself, so I no longer need the generic constraint. The component order probably flips, with `ToolFunMgr` first and the tool script second, which is the reverse of `PutTool`. I still need to check whether anything reads components in order. `Pick` takes no `UIPlaying`, so it has to find the tool grid on its own.

One edge case: the old index math maps a missing name, where `FindIndex` returns -1, to child 0. That would tap a wrong button without any error. A shared picker should probably fail loudly on an unknown name instead. The old pick stepped one frame through `Tap`, and J41 steps again afterwards. If `Pick` doesn't step the same way, the check that `bedSpeedSlider`'s parent is active might run too early. The tests should keep every existing assertion unchanged: the panel checks, J41's health and slider state, and the GameFail timing bounds.